When the connected device has old firmware, the warning box pops up while the firmware field still shows the previous reading (or nothing). The user should see the current firmware number in the field while the warning is on screen, not only after dismissing it.

In the firmware section, the code reads register 1 into longvalue. If it is below 134, it shows the "Old version of firmware!" MessageBox and colours TbFirmwareHex red. Only after the box closes does it set LbFirmware and fill TbFirmwareHex with the decimal and hex value. The modal box blocks, so while it is up the field is stale. I am moving the two text assignments before the check. The red colour can stay inside the branch. For firmware 134 and above nothing changes, since the same text is written either way.

The test should hold the box up the way a user would. I am slowing the test's `boxes` timer to 600 during the F5 key press, so the box stays open over a tick of the reading timer, then restoring it to 50. Then I assert the field reads "120 (78)" and the warning message was recorded.